In both the main menu character selector and the character stats screen, stepping back to the first character with the left arrow leaves the right arrow hidden if it was hidden before, for example after reaching the last character. Players then cannot move forward again. The right arrow should reappear whenever more characters exist.

When current_char_id is 1, both CharacterManager and CharacterStatsInfoController hide _leftArrowGameObject, and CharacterStatsInfoController then returns. They never touch _rightArrowGameObject in that branch. If the right arrow was turned off on the last character and the player steps left onto character 1, it stays off. Probably the other branch already sets the right arrow, so only the first-character case drops it. The fix is to set the right arrow's visibility in the same branch, based on whether CharactersConfig's GetCountOFCharacters() is greater than 1. I don't want to force it to true, because a config with a single character should still show no right arrow.

Both controllers need the same change, and they should stay aligned. The menu tests should pin this down. In the menu test, Menu/Right must be active after ChangeCharacterInstantly(-1). In the stats test, after Right is confirmed inactive, LeftArrowClick should make Stats/Right active again. Then RightArrowClick returns to the earlier character so the rest of the test, which unlocks character 2, runs from the same state.